Several comments in the ViewXY zoom, resize and dispose code are hard to follow. They are full of bookkeeping: numbered folder prefixes, file paths with line numbers, "first commit" remarks, and long lists mapping one name onto another. None of this helps someone who only has this project in front of them. At least one comment names the caller of the zoom aspect-ratio step wrongly. Each comment should say plainly what the member does and who calls it, using names that exist here. Code behaviour must stay the same.

The comments in this part of ViewXY are about where things came from, not what they do. The note above GetMinMaxValuesForAllAxes is a good example. It mentions a directory tree with a numbered prefix and a "first commit" file. It lists name equivalences such as mtyav(v, false) and ValueToCoordNonDPI, and it mentions a discarded getter call. Buried in all that is the only useful fact: ZoomStart and ZoomCurrent on the zooming info are analn.anaru and analn.anarv, set from the press point and the current point. The comments above anapj, FreeAndClearPersistentSeriesRenderingModificationLayers and the ResizeInnerBorders helper follow the same pattern. So does the orphan block between anapj and the cancel-zoom method.

The comments grew as a record of how members were matched up. None of that record can be checked from inside this project, and some of it is wrong. The GetMinMaxValuesForAllAxes comment says CalculateZoomRectangle calls it and sets anaru and anarv. The name used in this view is getAxisMinMaxValues. I will check the call site before writing the new comment, so that it names the real caller.

I will keep one short statement per comment, covering what a maintainer needs. For GetMinMaxValuesForAllAxes: it is the aspect-ratio step of getAxisMinMaxValues, and anaru/anarv hold the start and current zoom points. For anapj: it is the last step of the Resize override and frees the static X grid draw data. For the data-cursor dispose helper: FreeDrawData and Dispose in ViewXY.8 call it, DataCursor.UpdateTrackingState(bool) does the release, and DataCursor3D and Smith override it. For the resize helper: ViewXY.Initialize calls it as ResizeInnerBorders, and analq/analp are m_listMousedXAxisTitles/m_listMousedYAxisTitles.

The orphan block is only a table of equivalent names. I could delete it, but it still tells a reader where the zoom and pan range steps live. Those are ApplyZoomedRanges and ApplyZoomedRange in ViewXY.6, plus RestoreDefaultRanges and ClearAxisSelections. UnlockChartIfLockedByThisView ends a zoom. The draw-data frees live in ViewXY.8. SetupDrawAreaRestrictions and ZoomByMouse handle mouse containment and zooming. I will reword it as a short map of those members rather than drop it.

I will not rename anapj, analn or any other unclear identifier as part of this. Renaming touches callers across partial files and is a separate, riskier job. A comment that explains the odd name is enough for now. The same wording problem shows up in other files: View3D's frame-box and dispose helpers, another ViewXY partial's FreeDrawData and Dispose, and LineSeriesCursor's fields and drag step. Those comments need the same treatment so that the wording is consistent. The View3D dispose comment will point to ViewXY.9 as the place the same release happens. Nothing in this file changes except comment text. Every signature, statement and region marker stays as it is, including the XML doc summaries next to the edited comments.

No test can fail because of comment text. The check is that the project still builds without new warnings. I also need to confirm that every name the new comments mention really exists. That means getAxisMinMaxValues, ApplyZoomedRanges, UnlockChartIfLockedByThisView, SetupDrawAreaRestrictions, ZoomByMouse, UpdateTrackingState and ResizeInnerBorders. Otherwise the rewrite brings back the same problem it is meant to fix.